In the report, the last-updated-date column shows the wrong values. The month position shows minutes, and afternoon times appear in 12-hour form with no AM/PM marker. Users who read import records cannot trust when a record last changed. The column should show day, month, year and a 24-hour time correctly.

In the column mappings, lastupdateddate is the only column with a ColumnFormat, and its format string is "dd/mm/yyyy hh:mm:ss". I probably need to check how ColumnFormat is applied, but if it is treated as a .NET custom date format, lowercase "mm" means minutes, not month. That puts the minute value in the month position. Lowercase "hh" is the 12-hour clock, and the string has no "tt", so 14:05 and 02:05 look the same. The fix is to use "MM" for the month and "HH" for the hour, keeping the dd/…/yyyy order and the seconds as they are.

The comment notes that createddate is formatted in the browser by the template script, not here. I could move lastupdateddate to that approach too, but that is a larger change than correcting the mask. I leave createddate alone. A test should format a fixed timestamp with a minute that differs from its month, in the afternoon, and assert the exact string.